Several identifiers in the main game script and its neighbours are misspelled. The load sequence is called "lording", with its counter and "finished" flag named to match. The frame-counting routine is spelled "zhenshukonghzi". A local in the random skill picker is "suij1", with a digit where a letter belongs. The save-slot "hidden" fields are spelled "yinchang". Related temporaries in other scripts are misspelled too. These names are hard to search for and confuse readers. I want them corrected to their intended spellings consistently across the project, with no change in game behaviour and with save files still loading as before.

In `youxi_jiaoben`, `Update` first calls `lording()`. That method bumps `lording_cd` once per frame and runs a fixed schedule of setup steps at particular counts. At count 1 it creates or reads the save file, and at 2 it opens the start menu. The even counts from 6 through 46 run the effects, bullets, enemies and text initialisers. At 48 and 55 it initialises and loads the player attributes. At 57 and 59 it toggles the map and skill tree. At 70 it enables all cameras and sets `wancheng_lord` to true. The section comment reads "Lording系统". The intended word is plainly "loading", and the flag name `wancheng_lord` also drops half of it. `zhenshukonghzi` should be `zhenshukongzhi` (控制). Inside `suiji_zhudong` the local `suij1` is clearly meant to be `suiji`, and the "1" reads like a typo rather than an index.

I am going to do a pure rename. I will not restructure the load schedule, even though the long chain of `if (lording_cd == N)` checks could become a switch or table. Folding that cleanup in would make it harder to confirm that nothing moved. Every frame number and call order stays exactly as it is, and only the names change.

The public members are the risky part. `lording_cd`, `wancheng_lord` and the `lording` and `zhenshukonghzi` methods are public or virtual, so other scripts may reference them. `beibao_jiaoben` gates its one-time backpack read on `!youxi.wancheng_lord`, so it has to follow the rename. The boot and save tests assert on `wancheng_lord` and need updating too. Because these are Unity MonoBehaviours, renaming a public serialized field can drop any value stored in a scene or prefab. Both fields are reset in the init code (`lording_cd=0`, `wancheng_lord=false`), so an orphaned inspector value probably does no harm, but the scene is still worth a look. I should also grep for string-based references such as `SendMessage` or `Invoke` using the old method names. Those would not fail at compile time.

The save record fields `jilu1_yinchang` through `jilu3_yinchang` should be `yincang` (隐藏). They are written to and read from slots 5401 to 5403 in `baocun` and `duqu`, and reset in `Main`. This file clears them when a slot restarts, and `jinengshu_jiaoben` sets them to 1. Only the C# names change. The array indices and the `10e17` offset stay the same, so existing save files keep their layout and load unchanged. While I am in those files I will fix the temporaries. `langshi_defen` and `langshi_chengjiu` in the record `Update` become `linshi_` (临时). `chang_liangji` in the map generator becomes `qiang_zongliang`, which matches the "墙总量" comment above it. These are locals, so nothing outside their methods is affected.

The main edge case is a missed reference. The compiler catches C# identifiers, but serialized inspector bindings and reflection by name do not fail at build time. A project-wide search for each old spelling after the edit should come back empty.

For tests, the existing boot test should still pass after pointing it at `wancheng_loading`. That pins down that the schedule still reaches its final step. The save test that boots from a prepared `jl.cun` should also keep passing with no player errors. That shows a save file still loads after the rename, though it does not check that the `yincang` fields read the right slots. A small extra check is worth adding: write a file with known values at 5401 to 5403 and confirm the renamed fields read them back.